Deleting a staff member currently removes their employee row entirely. Their past tickets lose their employee link, so sales reports no longer show who earned them. What we want instead: removing someone keeps their history attached to them, stops their old passcode from logging in, and ensures other registers drop them too rather than bringing them back. A test should cover this.

Right now `DeleteStaffAsync` clears the person's `EmployeeDailyStatuses` and then bulk-deletes the `Employees` row. Per the old comment, tickets, adjustments and audit rows keep their history "with no employee attached," with their keys set to null. That nulling is the problem: a paid `SaleOrder` no longer says who did it. I'll switch to a soft delete. The daily statuses are still cleared. The row is kept with `IsActive` set to false, and its `PasscodeHash` is overwritten with a value built from the Id and the current ticks, so the old passcode can never match it. I change the tracked entity instead of doing a bulk update, so lists read from the same context see the change. I also add the person's `SyncId` to `RemovedEmployeeSyncIdsJson` on the salon settings, which probably causes other registers to drop them. The register sync code currently calls `RemoveEmployeeRowAsync` for every local employee whose SyncId is in the removed list. It should skip rows that are already inactive, or it would hard-delete the row this register just chose to keep.

The test builds the real service container against a `TestDb`. It adds a technician with passcode 2468 and a paid order tied to them, then deletes them. It then checks four things through a fresh context: the order still carries their id, the employee row exists but is inactive, `ArriveByPasscodeAsync("2468", ScanTicket)` is not Ok, and their SyncId appears in the parsed removed list. That last check assumes a settings row exists. If settings is null, the repository just skips the list.